In Enemy25SmallSenkoshaArm, the method that spawns the death explosion stores the spawned object in a local named `gameObject`. That name hides the inherited `gameObject` property of the component. It is easy to misread as the arm itself and easy to misuse in later edits. Please rename the local to something unambiguous, with no change in behaviour.

Right now the death routine instantiates `fadeawayEnemySky` into a local called `gameObject`. It moves it to `posShoot` so the explosion appears at the arm tip. Then it configures its `FadeawayEnemy` component: revengeMax 10, revengeInterval 1, coinCountBase 4, a coin range of 1.00 to 4.00, and gold coins. Every one of those lines reads as if it were touching the arm's own GameObject, because the local shadows the MonoBehaviour's `gameObject` property. Anyone adding a line later could mean the enemy and silently hit the effect, or the reverse.

I'm renaming the local to `effect`, which says what it is: the spawned fadeaway effect. I'll update every use in this block and leave all values, the position, the comments and the sound call untouched. I could also cache `GetComponent<FadeawayEnemy>()` once instead of calling it six times. I'm leaving that alone to keep this a pure rename with nothing else to review. Sibling classes like EnemyX5SmallSenkoshaArm probably use the same pattern and deserve a look, but this task is limited to this file. No test should change: the explosion still spawns at the arm tip with the same revenge and coin settings. A quick in-game check that the arm still drops gold coins would confirm it.